The device model for TCP_11_843A_0101_5x1B does not build. Several members of the partial DatasetParameterContainer, including LocalUserLevel, STD_LockingState_1, SU_Temperature_1 and SU_Density_1, are declared in more than one part of the class. Each should be declared exactly once, keeping the same name and type, so that the model compiles and the dependencies that look these objects up by name still find them.

DatasetParameterContainer is a partial class spread across many files. In this part it declares LocalUserLevel as an EDDI32DataObject, STD_LockingState_1 as an EDDBitEnumerated16DataObject, and SU_Temperature_1 and SU_Density_1 as EDDEnumerated16DataObject. Other parts declare some of the same names again. STD_LockingState_1 in particular turns up in several of them. C# rejects a partial type that declares the same member twice, so the container fails to compile. Renaming the copies is not an option. The comments around these fields say DependencyAttribute entries and dependency logic refer to them by string, for example SU_Density_1_GlobalDep and the locking-state checks. A renamed field would quietly break those links.

So I keep one declaration per name and drop this part's copies, leaving MID_DensityMode_1 and the other MID_ fields here as they are. Several other parts also lose redundant copies, so I need to check that exactly one declaration of each name survives somewhere, with the type it had here. If the last copy goes, every name-based lookup fails. A test should pin down that the container builds, that reflection finds exactly one public field for each of these names with the expected type, and that dependencies naming STD_LockingState_1, SU_Temperature_1 and SU_Density_1 still resolve to a data object.